The BIT summary reports (CBIT, PBIT and IBIT) have no way to be copied. Any code that keeps a report, or passes one to another part of the program, holds the same object the device code goes on filling. A later update can then change a report that was meant to stay as received. I want each of the three report types to offer a copy that is fully independent, with its own indicator word, data words and exceptions list, and the same tick. That way a stored or displayed report stays fixed while new reports arrive.

Today CBITSummaryReport, PBITSummaryReport and IBITSummaryReport are plain property bags. Each has a Tick, a BITSummaryIndicators, several summary wrappers (BITOutOfRangeSummary, BITLEDStuckOnSummary, BITSensorNoiseSummary, and BITLinearitySummary for PBIT and IBIT), and for PBIT a List<BITExceptionTypes>. Each property starts as a fresh instance but can be set. Nothing copies a report, so anyone who keeps a reference shares every nested object with whoever produced it. The other BIT data types and SelbeVioShape are getting Clone methods at the same time. The summary reports are the remaining gap.

A MemberwiseClone is the obvious shortcut, and the shape and LED score types use it. It is not enough here. It would copy the references to the wrapper objects and to the exceptions list, so the copy would still share the very parts that change. Serializing and deserializing would give a real copy, but it is heavy for a few words. So I write a small Clone on each report. It copies Tick, builds new wrapper objects around the same Indicators or Data value, and makes a new List from the exceptions list. I use object initializers so that each report lists exactly the fields it has: CBIT has no linearity data, and only PBIT has exceptions.

This is only a real copy if Indicators and the various Data properties are value types, probably ushort-style data words. I still need to check their declarations. If any of them is an array or another reference type, assigning it would share it again, and I would have to copy it too. Another point: the properties are settable, so a caller could set a wrapper to null, and Clone would then throw on the dereference. Since they are all initialized, I accept that. There is also an upkeep cost. If a wrapper type or report gains a field later, these Clone methods must be extended, or the new field will quietly be left out of the copy.

Callers that now hand on or store a report should probably switch to using Clone. That includes whatever keeps the latest PBIT, CBIT or IBIT result for display or logging, and those places still need a look. The model types alone do not make anyone safer.

A test should build each report with non-default values in every field. It should clone the report and check that every value matches, that each wrapper and the exceptions list are different instances from the original's, and that changing the clone's Data, Indicators or list leaves the original unchanged.